In the AP analysis-by-document report criteria, the creditor and area filters are declared with generic control types, a plain text type for the creditor and an area-code type for the area. They do not use the creditor and area types that other AP reports use. Users get an inconsistent filter editor for the same fields across reports, and this report's creditor and area filters should behave like the rest.

In this criteria class, myCreditorFilter is constructed with FilterControlType.Text and myAreaFilter with FilterControlType.AreaCode. The neighbouring filters already use purpose-named types: PurchaseAgent, Currency and CreditorType. Across the AP reports, the creditor-side filters are being settled on one set of control types, Creditor, PurchaseAgent, Area, Currency and CreditorType, so that each field always gets the same kind of editor. These two filters are the ones in this class that don't match. Switching them to FilterControlType.Creditor and FilterControlType.Area fixes that without touching the table alias "A" or the column names, which the query depends on. The doc comment about the "A" alias stays accurate.

I still need to check that any code in this project that branches on the old Text or AreaCode values for these filters is updated, including saved criteria or serialized layouts. A test should pin down that both filters report the expected control type and that the generated filter SQL still targets A.AccNo and A.AreaCode.